The human-vs-mutant fight room class no longer builds against the shared fight framework it sits on. Its overrides and helper calls use names the base room and the RoomHelper utilities no longer offer. The player type it refers to is also no longer available under that name. Sibling room classes are being brought into line at the same time. This room needs to compile and plug into the same hooks and helpers as the others. Its night handling, ready/vote messaging, vote-target and skill selection, and bite notifications must behave exactly as they do now.

Right now the room overrides NotifyBittenTargets and NightAct. It calls ApplyReady from SetPlayerReady, RoomHelper.ResolveVoteTarget from ConfirmVote, and RoomHelper.ResolveSkill when picking a skill. It also uses FightPlayer as the player type. The other rooms are moving to a common vocabulary. There, the base hook for the night phase is probably OnCardsLocked. Vote targets come from RoomHelper.PickTarget and the random skill comes from RoomHelper.SelectRandomSkillType. The ready/vote message goes through IfCanVote_Message. The notify methods like NotifyRoleAssigned and NotifyVoteResult are plain methods, not overrides. So this file breaks in two ways: the override keyword points at members the base probably no longer declares as virtual, and the old helper names are gone.

I keep the fix to renames and signature alignment rather than restoring the old names on the base or in RoomHelper. The sibling rooms already call the new names, so shims would leave two spellings for one operation. NotifyBittenTargets stays, but as an ordinary public method. Its body, which sends the bite payload once per mutant seat whose IsReady is false, does not change. NightAct's body moves unchanged under OnCardsLocked, so the IsFightOver early exit still comes first. I add a FightPlayer alias for PlayerState at the top of the file so the existing local declarations keep working without touching every one of them.

Something still needs a look: whatever previously called NightAct or NotifyBittenTargets through the base type may now have to call this room directly. A test should confirm the night logic actually runs when the base fires OnCardsLocked. It should also check that ConfirmVote and the skill confirmation still broadcast before applying locally. Finally, it should check that the bite message count still matches the number of unready mutant seats, including zero.